The IMongoData interface no longer matches how the Mongo data layer is actually written. Its methods take the connection string first, while the implementation takes it after the database, collection and filter arguments. Its structure method also still takes a nodeType, not a document filter. I want the interface reshaped so MongoData can implement it directly and callers see the real contract.

Right now IMongoData declares GetCollectionsAsync, ExecuteAsync and GetStructureAsync with connString as the first parameter. The MongoData methods take database, collection and whereJson first, then connString, and in ExecuteAsync maxRows after that. The SQL-family interfaces are moving to the same convention: ExecuteQueryAsync(sql, connString). GetStructureAsync in MongoData builds a table from the fields of documents selected by a nullable whereJson. The old nodeType parameter and its doc comment describe something the implementation doesn't do.

I'm reordering the interface to fit the implementation rather than the other way round. That keeps Mongo consistent with the other data interfaces. whereJson becomes string? because null or empty means no filter. I'll update the GetStructureAsync summary to say the filter picks the documents whose fields form the table. Every call site through IMongoData still needs a look, because swapped string arguments still compile. A test should call GetStructureAsync and ExecuteAsync through the interface and check that connString reaches the client.